Once an update check finds an update and the automatic install runs, whether checks can run again depends entirely on the install step resetting the shared "check in progress" state itself. If that step ever ends without resetting it, update checks stay blocked on every screen until the app restarts. The check should always release that state when it and any update it starts are finished, whether they succeed or fail.

CheckForUpdate sets the static notificationForAvailableUpdate to true before awaiting remoteComponentService.CheckForUpdate, so parallel calls from other screens return early. A catch clears it and rethrows if the check throws. On success the flag is set to the result, so it stays true when an update is found, and CheckForUpdate then awaits UpdateAction, relying on UpdateAction's finally block to clear it. That splits ownership of the flag across two methods. Any path through UpdateAction that returns before its try/finally leaves the flag stuck. I still need to look at whether UpdateAction has such a guard today, but the coupling is fragile either way.

I'll move the awaited UpdateAction inside the same try as the check and replace the catch with a finally that always clears the flag. Exceptions still propagate as before. UpdateAvailable is only assigned once the check returns, as before. Clearing twice, once in UpdateAction and once here, is harmless. The class doc comment should describe the new ownership. Tests should pin down three things. A second call made while the first check is pending returns early. A thrown check leaves the flag cleared. After an update runs, including one where UpdateAction exits early or throws, a later call performs the check again.